After a quick-start match, the fans change on the result screen does not reliably match what the player actually gained or lost. It should show the difference between the fans before the match and after it, with a leading "+" for gains and a plain number otherwise, so players can see what the match cost or earned them.

The match test already checks that `profile.Fans` ends at `fans + fansChange`, floored at zero by `Math.Max`. It never checks the `MyScore/myFans/Flow` text on the result board. The result message probably reaches the client before the push that updates the player's fans. So the view has to count the change against the fans recorded before the match, not against whatever the profile holds when the view opens. Otherwise the shown number depends on message ordering. I still need to look at the result view code to find where the baseline is taken and keep it there.

For the test, I first give the player 100 fans through `server.Add` on `PLAYER_DATA.PpFans`. A new player probably has none, and a loss from zero is clamped, so the label would read "0" and prove nothing. I expect 100 fans not to open a different stadium, so the stadium and rewards the test already depends on stay the same. The assertion derives the expected text from the final profile fans minus the starting fans: "+N" when positive, the plain number when zero or negative. That pins down both the baseline and the format.